When `LoadSceneWithIeID` runs for an experience whose cached content is older than the service's, the outdated data is dropped, but the caller never gets a completion callback. A retry can also get stuck. Each such load should report failure, and the next load should fetch the content afresh and report success.

In the outdated branch, the code unloads the pattern and removes the ID from `m_IeIDPatternDict`, `m_IeIDStatusDict`, the info cache and `m_ProcessingIeDict`. It sends no loaded-patterns event, so `unityDownLoadCompletedCallBack` never fires for that request. It also leaves the entry in `m_IeRequestDict`, which may block the next load for the same ID; that depends on how the request dict is checked, which I still need to look at. The fix is to send `SendLoadedPatternsEvent` with failure and the `needUpdate` state, and to clear the request entry so the next load starts from scratch. The event args also drop the `status` they are given, so I'll set it.

While here, a config with no datasets hands `null` to the result handler. I'll pass an empty list instead so consumers don't have to null-check.

The test should make the stored timestamp older on the 1013 controllers. Then it expects one load to report `False` and the following load to report `True`.